The city job tests do not cover healing wounded units in the hospital. We need a test that goes through the whole flow. With no warriors picked, healing must be refused with the "haven't chosen any warrior to recover" alert. With counts picked on the unit sliders, the request sent to the server must carry the city and the exact unit counts. When the server then adds a recovery queue entry, the city must have recovery queue data. This guards a common player action against regressions.

The existing tests in CityJobTests, such as StartAResearch, follow a set pattern. They push server events through Send, open a panel through PanelManager, click in the UI, and capture outgoing requests with RunUntilRequest and RunUntilAnswered. Hospital healing has no such test. It touches three pieces: the wounded list, fed by the "lzr.add" event; the heal action, which sends "act.lzr"; and the recovery queue, fed by "lrr.add". Any of the three could break without a test noticing. I'll add a HealTheWounded fact in the same style and won't build a separate harness.

First I seed city 1 with wounded: 10 spearmen and 6 archers through "lzr.add". Then I open the BuildingPanel for the city's "hospital" building and find the single HospitalHealBlock. Clicking ImproveClick with nothing selected must bring up an AlertDialog whose text equals Language.Message.YouHaventChosenAnyWarriorToRecover. After that I go Back and run a frame so the panel is usable again. Next I find the HospitalUnitItem rows by UnitId and set the sliders to 4 spearmen and 3 archers, which are fewer than each type's wounded count. That checks the request carries the selected counts and not the totals.

From the captured "act.lzr" request I should check that cid is 1. I'll turn the "unt" array into a uid→count map so the test doesn't depend on order. Last, I send an "lrr.add" entry with those units. DataHelper.GetRecoveryQueueData(1) should then be non-null, which shows the client stores the queue the server sends back. The test only adds coverage. If any step fails, the problem is in the hospital code and needs a separate look.